The preview logic that decides which stored document to show for a process is hard to read. The three groups of process variations are held in arrays named equalsForceLivePreview, equalsForceLivePreview2 and equalsForceLivePreview3. Those names say nothing about what each group means, and they wrongly suggest a link to forcing live preview. Anyone changing which variations show the receipt, the offer or the order confirmation has to work it out from the branches below. The names should describe what each group selects. Behaviour must not change.

Right now the method reads CheckBoxForceLivePreview and builds three arrays of ProcessVariation values. The first holds IncomingInvoice and IncomingCreditNote, the second holds Inquiry, and the third holds Order. When live preview is not forced, a process whose variation is in the first array renders process.ReceiptDocument. One in the second renders process.Offer, and one in the third renders process.OrderConfirmation. Each uses its own translation key as a format string with process.Identifier. The comment above the branches already says this, but the array names are numbered copies of a single misleading name. They are not what the force flag compares against; they decide which stored document is shown.

I'll rename them after the document each group leads to: receiptDocumentVariations, offerVariations and orderConfirmationVariations. I'll update the three In(...) calls to match. Naming by document fits better than naming by variation, such as "incomingVariations", because the branch exists to pick a document, and the offer group is keyed by Inquiry, not by any variation called offer. I'm keeping the arrays, not inlining the enum values into the conditions. Separate named groups make it easy to add another variation to a group later.

The arrays are local to this method, so nothing else should need to change. A quick search for the old names is still worth doing to be sure. Behaviour stays identical: same contents, same order of checks, same render calls. Any test should only confirm that each variation still previews the same document with the checkbox unchecked, and that everything renders live when it is checked.